The block naming and range code for device value types uses its own set of names for the base types (Timer1MS, Counter1Base, SinglePhase, Output, Memory, InternalRelay, and so on). Other code names the same types by their device letters: T, TV, C, CV, X, Y, AI, AO, D, M, S. Because the names disagree, the two sides cannot be matched reliably, and some names mislead. "Memory" means D, while M is displayed as "Memory(M)". This code should use the same device-letter names as the rest of the project. Block names, ranges and the global-memory and pulse-index checks must behave exactly as they do now.

The class decides three things for a value range from its base type and a block number: a display name for the block, the smallest index (Mininum) and the largest index (Maxinum). Each is a switch on the nullable cast of bas?.E. Two helpers also test the base type directly. IsGlobalMemory is true for the data base at block 2, and IsPulseAllocateIndex is true for the output base at block 2. Every case label uses descriptive member names: Timer1MS, Timer1Base, Counter1Base, Counter2Base, SinglePhase, Output, AIChannel, AOChannel, Memory, InternalRelay and SpecialRelay.

The rest of the project names Enum_IValBaseType members by device letter. The compile code builds its simplified D, AI and AO accesses on Enum_IValBaseType.D, AI and AO. The value-element code sorts items on D, TV, CV, M and T, and the holding-capacity lookups use M and D. This file is the odd one out. Its labels either no longer resolve or point at names nobody else uses. The names are also easy to misread: "Memory" is the D base, whose default label is "Data(D)", and "InternalRelay" is the one shown as "Memory(M)".

The mapping comes from the code itself, not from guessing. The fallback strings and resource names give each case away. "I/O Input(X)" and the X-prefixed ranges mark SinglePhase as X. "I/O Output(Y)" and PulseAllocateId mark Output as Y. DNotHolding and HiddenGlobalMemory mark Memory as D. MNotHolding and MHolding mark InternalRelay as M, and SNotHolding marks SpecialRelay as S. The timer pair becomes T and TV, and the counter pair becomes C and CV. Each pair still falls through to a shared block table. I could instead add the old names to the enum as aliases. I don't want that: every device would then carry two spellings, and the misleading ones would survive. Renaming the labels here keeps one vocabulary.

I only change the labels, never the values behind them. Timers stay at 0–199, 200–249 and 250–bas.End. Counters stay at 0–199, 200–234 and 235–bas.End. X, Y, AI and AO blocks 0 and 1 keep the Start..End and EStart..EEnd ranges. D and M blocks 0 and 1 still end at 7999. Y and D block 2 still run from 0 to int.MaxValue. The null case is unchanged. A null bas becomes a null enum, matches no label, and falls back to bas?.Start ?? 0 or bas?.End ?? 0. In the name switch it reaches that method's own fallback. The order of the labels inside each switch doesn't matter, because every case returns.

Other places that use the old member names need the same rename. Those include the per-element byte allocation, the block selection in the core switch, the listing loop that skips some bases, and the holding-item lookup. I still need to look at each of them to confirm the letter it really means. Some of those files compare against names such as BIT, PLC_D, MID, REG or HOLD, and their meaning isn't obvious from the name. I shouldn't just assume a letter for those.

A test should fix the behaviour per letter, for example T and TV, and C and CV. For each one and for blocks 0, 1, 2 and an out-of-range block, it should check the expected block name, Mininum and Maxinum. It should also check that IsGlobalMemory is true only for D at block 2, and IsPulseAllocateIndex only for Y at block 2. Finally, a null base should return the Start/End fallback without throwing.